The dock form's assembly widens its internals for the test project: it has an assembly-wide grant to WiFiDock.Tests, and the power-mode handler is internal only so tests can call it. The production code should keep its original visibility, and the tests should still exercise suspend and resume.

At present the file carries an assembly-level InternalsVisibleTo("WiFiDock.Tests") attribute. SystemEvents_PowerModeChanged, which stops the dock on Suspend and starts it again on Resume, is declared internal, so the suspend test can call form.SystemEvents_PowerModeChanged directly. That makes the shipping assembly's shape depend on its tests. I want the handler back to private and the attribute gone. The other route is to add a public seam on DockForm, but that still changes the production API for the tests' sake, so I'm not doing it.

Dropping the attribute also cuts the tests off from everything else internal, not just this handler. The tests use Program.DkForm and Properties.Resources.Setting, so the test setup has to change. It will get the Program type by name, set DkForm as a field, read Setting as a non-public static property, and find the handler as a non-public instance method. All of these are reached by reflection, by name. A test should still check that Suspend leads to Suspend/Wait_Resume and removes the server, and that Resume returns to working/working.